The generated settings-data classes use an unclear local name, lanrerel_instance, for the list that collects parsed rows. In AllianceDonateData the indexed donate-info lookup uses the same prefix, as lanrerel_info. The name says nothing about what the variable holds, so the loaders are harder to read and review. I want these locals given plain, descriptive names across the data classes, with no change in behaviour.

Each InstantiateObjBySwitchCaseEnumAll builds a List of its own type, for example List<AllianceDonateData>. It then splits the text into lines, reads field names from the header line, fills one instance per row through SetField, adds it to the list and returns ToArray. The accumulator is called lanrerel_instance, which is unclear. The same prefix shows up in the AllianceDonateData lookup: when iIdx is below m_list_donateInfo.Count, it reads a DonateInfo, sets iOut_Value to its Value and returns its Name. Otherwise it returns two empty strings. The name has no meaning, so I'll rename it to say what it is: list_instance for the collected list and list_info for the element taken from the list.

These are pure local renames, so behaviour stays identical: same parsing, same index bound, same empty-string fallback. The same pattern repeats in AllianceData, AllianceLogData, AlliancePitData, AlliancebadgeData, AstrColorListData, AllianceLevelData and probably other data classes. All of them should change together so the code stays consistent. If these classes come out of a generator, its template probably needs the same rename, which I still need to check. No new test logic is needed. The existing loader tests should still pass unchanged and return arrays of the same length and content.